The lap-recording routine in the stopwatch window holds the current split time and the segment time in locals named `i` and `sss`. Those values then feed the personal-best and best comparisons, the stored previous split, and the end-of-run record check. The string-to-milliseconds parser uses `iflag` for the sign multiplier. These names say nothing about what they hold, so the timing arithmetic is hard to follow and easy to get wrong when editing. Please give them descriptive names that state their meaning and unit. Behaviour must stay exactly the same.

The lap handler works out the current split time in milliseconds. It adds `sw_RTAwatch.ElapsedMilliseconds` on the owner to `sw_startat` and stores the result in an int called `i`. It then takes `stopwatch_splittime_temp` away from `i` to get the segment time, held in `sss`. Both values are formatted and written into the grid. `i` is then reused several times: it goes into `stopwatch_splittime_temp` for the next lap, it is compared with the PB split and the best split, and it drives the final test that decides whether a finished run beats the personal best. `sss` is compared with the PB segment and the best segment. Names like `i` usually mean a loop counter, and this method also has a real loop counter `k`, so reading `i - ...< 0` inside the completion check takes effort.

The trouble is not wrong behaviour. The names hide the meaning and the unit. The surrounding code already follows a clear pattern: `ipb_target_ms`, `ipb_diff_ms`, `ibest_delta_diff_ms` and so on use an `i` prefix for int, a descriptive middle and an `_ms` suffix. I will use that same pattern, so `i` becomes `isplittime_ms` and `sss` becomes `isegmenttime_ms`. This also lines them up with the string forms already named `ssplittime` and `ssegmenttime`. I could have used English-style camelCase or pulled the values into fields, but that would clash with the rest of the method and widen the change for no gain. The values are only needed inside this one handler.

In `Convert_String_to_ms`, `iflag` is set to 1, flipped to -1 when the input contains a minus sign, and finally multiplied into the parsed milliseconds. It is a sign and not a flag, so `isign` describes it properly. The parsing branches in between do not touch it, so renaming the declaration, the assignment and the return expression covers every use.

Every reference has to be caught, or the code will not compile, or worse, it will bind to some other `i` in scope. I need to check that no other local called `i` exists in the handler's wider scope that a missed rename could quietly fall back to. The loop in the completion block uses `k`, so that one is fine. I also need to confirm that `isplittime_ms` and `isegmenttime_ms` do not clash with any existing field or local, and that no later part of the method still uses `i` or `sss` for these values. A search through the handler will settle that. The cast to int and the sum stay exactly as they are, so overflow and truncation behave as before.

Nothing else in the project should need to change. These are locals, and the parser's signature and return value stay the same. The comments near these values (the Japanese notes about difference from the previous record) still read correctly with the new names.

For tests, a behaviour-preserving rename is best pinned down by checking outputs that do not change. `Convert_String_to_ms` should return the same values for positive inputs, for inputs with a leading minus, and for whatever fallback path sets `ms = 0`. A lap sequence with known elapsed times should produce the same split, segment, PB-diff and best-diff strings in the grid. A finished run faster than the stored PB should still trigger the record update.